The fertilizer max-RPM test command is spelled `ComandoFertilTestRPM`, while the rest of the command code writes the acronym as `Rpm` (`RpmTeste`, `RpmMaximo`). The type should be `ComandoFertilTestRpm`, and the electric fixed-rate max-RPM test screen must still start and cancel the test.

`ModeloApresentacaoTesteRPMMaximoEletricoTaxaFixa` builds the RPM test command in two places. One starts the test with a 40-second `tempoParaMotorRodar`. The other cancels it right after setting `cancelTestRequested` to true. Both use `ComandoFertilTestRPM` and pass the controller's `IdentidadeDispositivo` and `Identidade` from `ModeloAplicacaoControladorFertilMotorEletricoTaxaFixa`. The sealed command class is now `ComandoFertilTestRpm`, next to `ComandoFertilPeso` and its `RpmTeste` property, so these two call sites no longer match the type. I could keep the old name next to the new one, but that leaves two spellings of one concept. Renaming at the call sites is simpler and consistent.

The arguments stay exactly as they are. The class also gains an overload that takes `ligar` and `secao` and sends zero RPM when `ligar` is false. I'm not switching this model to it here, because that would be a behaviour change beyond the rename. Other users of the old name across the project still need a search and an update. If the type name is used anywhere for serialization or message routing, that needs checking too. A test should confirm that both start and cancel still build and send the command with the same fields as before.